The WMPS code reports outcomes through several overlapping status names. Progress uses Done, Finished, Ok and Error. DNS validity uses ErrorCode.Success. This makes success and failure hard to interpret consistently. Each status enum should have one canonical name for success and one for failure, and every reporter should use those names.

In the DNS availability checks, whenever the host turns out to be available, or IsDnsValidAndPingable returns true, dnsValidity gets Validity.Ok along with ErrorCode.Success. Elsewhere, the progress reporting mixes ItemProgress.Done, Finished, Ok and Error. Those are being collapsed to Success and Failed. The ErrorCode enum is probably settling on NoError as its "nothing went wrong" value, so Success needs to become NoError here. Leaving it would either break the build or keep an ambiguous alias around.

I'm renaming the usages instead of adding aliases, so the vocabulary stays single. Validity.Ok is a different enum and stays untouched. I still need to check every other reader or writer of ErrorCode.Success, plus any serialized or persisted numeric value, so that renaming does not shift meaning. A test should confirm that a reachable FQDN yields Validity.Ok with ErrorCode.NoError, and that a failed check leaves the code it had before.